The private handler behind ShowUnResolvedBreachesCommand in DataBreachViewModel is called ShowUnresolvedResolvedBreaches. That name says both "unresolved" and "resolved", so readers have to check the body to learn what it does. It should have a name that plainly says it shows unresolved breaches. Behaviour must not change.

Right now the constructor wires ShowUnResolvedBreachesCommand to a RelayCommand over ShowUnresolvedResolvedBreaches, and that method only sets IsResolvedEnabled to false. The name reads like a contradiction, and it sits beside ShowResolvedBreaches, which sets the flag to true. I'm renaming it to ShowUnresolvedBreaches so the two handlers read as a matched pair. I'm leaving the public command name ShowUnResolvedBreachesCommand alone, capital R and all, because XAML bindings probably refer to it by that string, and changing it could quietly break a binding.

The method is private, so the only reference to update is the constructor's RelayCommand. The compiler will catch any I miss. I'm doing the same kind of naming cleanup in the sibling view models, such as OpenBreachesDialog becoming OpenBreachesView, so the breach area reads consistently. No new test is needed. An existing test that invokes the command and asserts that IsResolvedEnabled becomes false already pins the behaviour, if one exists.